The CSV file output merge property detail form reads the upstream model's element ID in two places: when checking stored element IDs and when building the list. Both places push the string returned by GetString() through an explicit HySString cast before storing it in a local. This conversion is not needed and probably does not fit the local's type. The element ID should be stored as the plain string it already is, with the matching and list-building rules left as they are.

In both places the form gets the McCellArrayTranInfoPropertyInfo from the input model info. It then calls GetUpperModelInfo().GetElementID().GetString() and casts the result to HySString before assigning it to sElementID or sTempElementID. The comments right below describe plain string work on that value: find the first '-', keep the part before it, and append the user name in brackets. So the locals are most likely ordinary .NET strings, and GetString() probably already returns one. The explicit cast then converts a string to HySString and back through whatever conversion operators HySString defines. At best that is a wasted allocation and a round trip. At worst it does not compile or picks an unexpected conversion. I still need to check the declared types of both locals and the return type of GetString() to confirm this.

The fix is simply to drop the cast in both places and assign the result directly. I am not wrapping the value differently or changing how the ID is parsed, because the behaviour in the comments should stay exactly as it is. That includes the edge case where an ID with no '-' is listed unchanged and then forces the list to be rebuilt the next time the dialog opens. A test should confirm that "E12-3" with user name "Gauge" still gives "E12[Gauge]", and that an ID without '-' still goes through the rebuild path.